CarController decides left versus right by casting the Direction value to int and comparing it with 0, while the same conditions name Direction.Right directly. That quietly depends on Left being the first enum member: if the enum is ever reordered or gains a member ahead of Left, lane changes, tilt, skid direction and bounds checks all go the wrong way with no compiler warning. Left should be named explicitly everywhere, with lane-change and dodge behaviour staying exactly as it is today. A redundant cast on the walk-loft component lookup can be dropped as well.

Every place in CarController that has to tell left from right tests `(int)direction == 0`, `(int)currentMove == 0` or `(int)side == 0`. That covers the first and chained lane-change paths of the move handling, the deferred `nextMove` handling in the fixed update, the dodge logic that sets `skiddingDir`, and the tail method that recomputes `continueEasing` and `tiltDirection`. The same conditions check the other side with `direction == Direction.Right`. So half of each check uses the enum name and the other half uses a magic number. That zero only means Left because of where Left probably sits in the Direction declaration.

Nothing is broken today, assuming Left really is 0. But the coupling is invisible. The enum also has a `None` member, and someone could reasonably move it to the front as a default. If that happens, every one of these tests flips meaning. Left input would be treated as Right, the left-edge bounds check `currentLane <= 0` would stop guarding, and `track.lanes[targetLane]` could be indexed at `track.lanes.Count`. The compiler would say nothing. The fix is to compare against `Direction.Left` directly, as the right-hand checks already do with `Direction.Right`.

I'm not adding a helper such as a sign-from-direction function or a switch. The ternaries are short and local, and they already map Left to -1 for tilt and lane offset and to +1 for skid. Keeping their shape means each condition reads the same as before, with only the operand changed. That makes it easy to confirm that no sign flips. I'm also not touching the Direction declaration itself. Giving Left an explicit value would just move the hidden dependency somewhere else rather than remove it.

One thing to keep straight: all these ternaries treat anything that isn't Left as the right-hand branch. That holds whether the value is Right or None, and it was true before too. So behaviour for `None` doesn't change, and I shouldn't quietly "fix" it here. In the dodge branch, `side` is set to Left or Right explicitly, and the reversal picks the opposite of `currentMove`. Both only ever see real directions. The comment there says Left gives +1 and Right gives -1, and the rewritten skid ternaries still match it. The separate cast in `walkLoft = (MegaWalkLoftSmooth) GetComponent<MegaWalkLoftSmooth>()` is redundant because the generic call already returns that type, so I'll drop it while I'm in the file.

Nothing outside this class should need to change, since these are private comparisons. It's still worth searching the project for other `(int)` comparisons on Direction, for example in input or AI code, because they would carry the same hidden assumption.

Any tests should pin down behaviour, not the enum's layout. A left request from lane 0 must be ignored, and a right request from the last lane (`track.lanes.Count - 1`) must be ignored. A left move should decrement `targetLane` and set `tiltDirection` to -1, and a right move should do the opposite. A chained move in the same direction should keep easing, and a reversal should switch the easing. On a dodge, a left side should give a positive `skiddingDir`, and when `targetLane` equals the obstacle lane, the reversal should pick the opposite of `currentMove`. A useful extra check is that these tests still pass if the members of Direction are reordered.